The config-file helpers in the XmlSerialization utility assign a value to a local variable only to return it on the next line. This adds noise to code that is otherwise short. Tidy these helpers so they return the computed value directly, without changing any behaviour, so the file is easier to read.

Two helpers follow the same pattern. One reads the default config file into `txt` and returns `txt`. `GetDefaultCfgFilePath` builds `cfgFilePath` with `Path.Combine` and returns it after a blank line. Neither local is used anywhere else, so each can fold into a single return statement. The calls themselves stay exactly the same: `System.IO.File.ReadAllText(cfgFilePath)` and `Path.Combine(cfgDirectory, cfgFileName)`.

The comments still hold and should stay. The reader still throws when the file is missing, and the directory is still created as a side effect. File names still come from `type.Name` formatted as "{0}.config", so same-named types in other namespaces still share a file. I am leaving that sharing alone because it is documented and out of scope here. Since behaviour is unchanged, existing tests should pass untouched. Any coverage worth having would check that the path ends in the short type name plus ".config", and that reading a missing file throws.